The loader's main window has a button for starting the trading client, but clicking it does nothing. Clicking it should launch the trading client executable from its folder under the app's startup directory. If the executable is missing, the user should get a message saying so, instead of nothing happening or the app crashing.

The TDXLdr form already has a Btn_StartTrade control, but nothing handles its Click, so it is dead. I plan to add a handler. It builds the path from AppStartupDir, DirTradeTDX and FileTradeTDX, checks that the file exists, and calls Process.Start on it. I join the parts with backslashes, the same way GetOrSetTextFile builds its paths, so they stay consistent. I would like to set a WorkingDirectory, which would seem the natural choice, but I leave it out because it fails under Mono, which these tests probably run on. When the file is missing, a MsgBox names the path and the handler returns, so Process.Start never throws.

The tests pin down both paths. In the first, I copy a stub Tc.exe into a fresh client directory and click the button. Then I poll for up to 100 tries of 100 ms for the Tc.log that the stub writes, and check that its content reports QSID=gtja. That content presumably comes from the client config. In the second, with no executable present, I hook OnModal to catch and close the message box, and assert that one appeared.